The loop counters in the robot AI's per-frame update are named like the collections they walk over: `follows` steps through `moveFollow` and `rotateFollow`, and `eyes` steps through `robotEyes`. Expressions such as `robotEyes[eyes]` read as if one collection were indexed by another, which makes the targeting logic harder to follow and review. The counters should have names that plainly mark them as indices. This should match the wording used in the other AI and menu scripts that are being cleaned up alongside it. The robot's behaviour must stay exactly the same.

In `Update`, after `base.Update()`, the robot loops over `moveFollow` and `rotateFollow` twice. The first pass sets each entry's `Enable` to `(!Dead) && (brain.target != null)`. The second sets `TargetVector`: the move follows get `brain.transform.position` and the rotate follows get `brain.target.position`. Then, if the robot is not dead, it scans `robotEyes` twice. The first scan sets `lookingAtTarget` when a hitting eye is touching `brain.target`. The second scan clears it when any hitting eye is touching something tagged "AI". Each loop's counter is a plural noun, `follows` or `eyes`, and that is the naming I want to fix.

I'll give the follow loops `followIndex` and the eye loops `eyeIndex`. The sibling scripts use the same "thing + Index" pattern, for example `rayIndex` in `Ranged`, `waypointIndex`, `colliderIndex` and `tagIndex` in `Brain`, and `foundIndex` in `CharacterSelection`, so the project reads consistently. I considered turning these into `foreach` loops. I'm keeping the indexed `for` form because `moveFollow[...]` and `rotateFollow[...]` are assigned through, which a `foreach` iteration variable can't do if the elements are value types, and I'd rather not check that for each type here. A rename with the structure untouched is also the easiest thing to review.

Each counter is scoped to its own loop, so reusing `followIndex` across the loops and `eyeIndex` across both eye scans doesn't clash. Nothing outside these loops refers to the old names. The file's comment says `brain.target` is read before the brain null check, so a missing brain throws there. I'm not touching that or any other ordering in this pass, so none of the conditions, bounds or break points change. The matching renames in `Ranged`, `Brain` and `CharacterSelection` go in alongside this one. Any other scripts with the same naming still need a look.

Because nothing but names changes, a test should pin down the existing behaviour. `Enable` on every move and rotate follow should equal `!Dead && brain.target != null`. Move targets should track the brain's position and rotate targets should track the target's position. `lookingAtTarget` should be true only when a hitting eye touches the target and no hitting eye touches an "AI"-tagged object.